The user-name parameters in this program's queries are declared as VarChar(255). That width does not match the 100-character user name the queries filter on. The parameter declarations should match the real column size, so that the procedure's SQL parameters agree with the data model. Sibling programs are getting the same kind of alignment.

Two parameter arrays in this program pass the user name as a VarChar of length 255: prmP00Q23, as "@UsuNom" next to the company code, and the array declared just before prmP00Q33, as "@AV30UsuNom" next to the product, company and branch codes. The user-name attribute is 100 characters wide, so the declared size is out of step with the model. Sibling programs show the same drift in other types, for example decimals declared 18,4 that should be 8,1 or 7,1. The oversized length probably gets past most queries, but it misdescribes the column and can affect plan caching.

The fix is to set both declarations to VarChar 100 and touch nothing else. I leave the other parameters as they are, because their sizes already look right. I still need to look for any other array in this file that carries a user name at 255. A test could run these queries with a user name close to the limit and confirm that the results do not change.